A test bench saved into a table that the bench mapper's own CreateTable made in a new database loses its settings. The schema matches the measurement table and lacks every bench column. A bench's name, CAN speed and test flags should survive a save and reload.

CreateTable in DMTurboTester builds its CREATE TABLE IF NOT EXISTS statement with Id, Angle, DutyCycle, Torque, ClockWise and priority. The existing comment admits that none of the bench columns mapped further down are there. In a fresh database, then, a TurboTester's Name, Location, SerialNumber, the test flags, the CAN device and speed pairs, window size and position, LuaInitScript and Language have no place to go. I'll add those columns beside the measurement ones and keep the old columns so nothing that already reads them breaks. I'll also rewrite the comment. I'll match the types to how the mapper probably writes the values: booleans as VARCHAR(1), counts and speeds as int, text as VARCHAR(255). I still need to confirm that every column name matches the field names exactly.

IF NOT EXISTS leaves existing tables untouched, so this only helps databases being created now. The DMListField schema needs the same kind of fix. A test should create the table in a fresh database, save a bench with Name, CANbusSpeed and UnitTest set, reload it by Id, and check those three values.